The current game mode is read through many differently named accessors across the codebase, including the one this action class uses for its relax-mode checks. There should be one consistent way to ask for the mode, so mode-dependent behaviour, like relax-mode rewards, reads the same everywhere.

This action class asks GameContext.GetGameMode() for the mode in two places. In the progress bar tween callback, when the mode is not RescueTeamStrings.str_relax, it deactivates myProgressbarControl and may fire the "startSceneBeforeCredits" trigger. In the reward calculation, after the shop-item coefficient, it doubles res when the mode is relax. The same idea is spread over getGameName, getProfileMode, getGameplayMode, getCurrentProfileId and others, and those are being folded into a single GameContext.gameMode() accessor. So I am moving both calls here to gameMode(). I am not adding a local wrapper, which would keep one more name alive.

The comparison logic stays as it is. What needs care is that gameMode() probably returns a Str, judging by the .String uses elsewhere, so != and == against str_relax must behave as they did with GetGameMode(). I still need to check that. Any other callers of GetGameMode() need the same update before it can go away. A test should pin down two things in relax mode: the reward is doubled and the progress bar is left active. In any other mode, the bar should hide and the reward should not be doubled.